Running a script in the app's web view through `RunJavascriptAsync` is unreliable. When the script yields a string, callers should get that plain text, with no JSON quotes around it. When the script yields anything else, such as an array or object, the returned task should still finish, with a null result, and not leave the caller waiting. Screens that read values from the page depend on this.

`RunJavascriptAsync` on `CustomWebView` probably hands the script to the platform evaluator and finishes its task from the callback. The callback value is JSON-encoded, so a title comes back as a quoted string. The present handling probably does one of two things wrong. It may pass that quoted text straight through, or it may complete the task only on the string path. In the second case, a non-string value such as an array leaves the task pending forever. I want one rule. If the callback value is a JSON string literal, the task completes with the decoded text. For every other value it completes with null. Either way the completion source is always set. I prefer decoding the literal over trimming the quote characters, because escaped characters inside the string also need to come out right. Other cases still need a look: "null", an undefined result, and a callback that never fires.

The test needs a way to fake what the evaluator returns. The device harness's JavaScript hook serves that purpose. The test clears it in a finally block so other tests are unaffected. It should pin down two things. First, "\"Basket\"" comes back as Basket. Second, "[1,2]" yields a task that finishes within the bounded wait with a null result, so a hang shows up as a failed assertion and not a stuck run.